The main client window's code tracks the currently selected tree asset in a field named `bsstSelected`. The name is cryptic and tells a reader nothing. The marker loops that sync map selection use an equally opaque counter, `xmap`. This field is read and written across several partial-class files: tree selection handlers, alert and control-centre handlers, send-command and map-centring code. That makes the selection logic hard to follow and easy to misuse. I want these names replaced with descriptive ones throughout, with no change in behaviour, so the selection and map-sync code reads clearly.

Today the window keeps several "selected" fields side by side: `assGroupSelected`, `devGroupSelected`, `devSelected`, and `bsstSelected`. The last one holds the `BusinessDisplayObject` chosen in the asset trees. The asset-tree selection handler casts `e.NewValue` into it and passes it to `StartDisplayDeviceRecords`. It checks `AssetCore.Type == 0` to decide whether to fetch fuel records. It gates `btnControlCenter` on whether `DeviceCore` is non-null. It then walks `MainMap.Markers` to flag the marker whose `DeviceIdOwner` matches `AssetCore.ID`. When a group is selected instead, the group handlers null out `devSelected` and `bsstSelected`. Of all these names, `bsstSelected` is the only one that gives no hint of what it holds.

The problem is readability, not behaviour. `bsstSelected` does not say it is the item picked in a tree. The loop variable `xmap` reads as if it were a map object rather than an index into `Markers`. The same field is also used in other partial-class files: the vehicle and alerted-asset tree handlers, the alerts, clear-alerts, control-centre and send-command click handlers, and the centre-on-device logic. So a reader meets the opaque name everywhere the selection matters.

I'll rename the field to `selectedTreeItem`. It is set from tree selection events, including `tmTreeVehicle`, `objTMTree` and `tvAlertedAsset`, so a name tied to the tree describes it better than one tied to a particular domain type. Renaming it to something like `selectedAsset` is tempting, but `AssetCore` is only one of the things it carries; `DeviceCore` and `CommMedium` are read from it too. I'll rename `xmap` to `markerIndex` in the loops here. The other files already use `i`, and I'll leave those loops alone rather than churn them. In one of those files a `TilePrefetcher` local is called `mergeControl`, which is misleading, so I'll rename it `tilePrefetcher` while I'm there.

Because this is a partial class, the field declaration and every use must change together, or the build breaks. I need to cover the tree handlers, the alert and command handlers, the live-track centring code, and the declaration itself. The declaration is probably in another partial file and needs a look. I should also search XAML bindings and any reflection or string-based lookups for "bsstSelected". The compiler won't catch those, and I expect none, but it's worth checking. Loop bodies must keep their exact conditions. That includes the null check on `Shape` in the device-group loop and its absence in the asset loop, and the `BlinkSelected` assignment that only the asset-tree loop does.

As for edge cases, there is no behavioural change to reason about. The order of assignments, the null-outs on group selection, and the `selectedTreeItem != null && bCenterSelectedDevice` guard all stay as they are. One thing I notice and won't touch in a pure rename: the asset loop dereferences `Shape` without a null check while the device loop has one. Mixing a fix into a rename would muddy the review.

For testing, a clean build proves that every reference moved. A quick manual pass then confirms nothing shifted. Select an asset in the vehicle tree and in the alerted-asset tree, and check the marker highlights, that `bCenterSelectedDevice` centring works, and that the fuel tab enables only for type 0. Select a group and confirm the control-centre and alerts actions then do nothing, since the selection is cleared.